Delayed actions can be scheduled from a background thread, for example by the messages client while it downloads. Scheduling already takes a lock, but cancelling a single action, cancelling all of them, and removing due actions during the per-frame update do not. A cancel or removal can therefore race with an enqueue from that thread and corrupt the list or throw. Every access to the pending list should be consistent across threads.

Today the add path locks `actions`. The per-frame `Update` holds the lock only while it walks the list, decrements `TimeLeft` and collects due entries into a copy. After that it calls `actions.Remove` without the lock, and `Cancel`'s `RemoveAll` and `CancelAll`'s `Clear` take no lock at all. A `List` is not safe under concurrent mutation, so an enqueue from the download thread that lands during any of these unlocked calls can break it. The fix is to take the same `actions` lock around `RemoveAll`, `Clear` and each `Remove` in the due loop. The existing `lock (actions) foreach` without braces is also awkward, so I'll give it explicit braces.

In the due loop I capture the result of `Remove` under the lock and invoke `delayed.Action()` only after releasing it. Running the callback inside the lock would risk deadlock or long holds if the action enqueues or cancels others, and the comment says actions can do that. I'll keep the existing behaviour where a due action that another action cancelled earlier in the same frame is skipped because `Remove` returns false. I'll also note SupershoutHandler as the caller in the comment. A test could schedule from another thread while cancelling and updating on the main one, and check that nothing throws and each action runs at most once.